In the program's command loop, the local variable that holds the player from before a command runs is named `shown`. That name reads like the `Shown()` output helper and misdescribes the value. I want a name that says what it holds, with no change in behaviour.

For each input line, the loop saves `GameScene.player` into a local called `shown`. It then handles the command, which may be a key press through `PlayerLoop.Press` or a touch. If the player reference differs afterwards, it runs one extra `PlayerLoop.Frame()`, because a scene loaded at the end of a frame only shows after its first frame. Then it prints `Shown()`. The trouble is the name. `shown` sits a few lines from `Shown()` but means something different: it is the player captured before the command, not what is on screen. A reader can easily think the comparison is about displayed state.

I'm renaming the local to `before` in both places it is used. The capture, the comparison and the extra frame stay as they are. A broader cleanup, such as pulling the reload check into a helper, would add churn for no gain. This is purely cosmetic, so existing tests of the command loop should pass unchanged. No new test is needed.